The match tests play full matches through the host, but they only check the on-pitch outcome: score, ball state, HUD and coins. They never check what a match records in the player's stored stats and achievements. A regression in how goals, blaze modes or star-player matches feed into GameStorage would go unnoticed. The tests should confirm that scoring a goal raises the stored goal total, that entering blaze mode is counted and unlocks the first-blaze achievement, and that playing with stars is credited to the right achievements. A free-play match with stars still in the loadout must count as a match without stars.

Right now the goal test records Game.score before the goal pass and checks the score, the grounded-goal movement type, the carrier's row and the "GOAL!" text, and nothing in storage. The blaze test checks Game.blazeMode and the filter being active. The star test kicks off with "PlayWithStars" and passes until starPlayerMode returns to NONE. All three run through the real match flow, so they are the natural place to assert on Main.gameStorage, rather than a separate unit test that pokes GameStorage directly and never proves the match wiring calls it.

For the goal I take GetTotalGoals() before the final pass and expect it to go up by one afterwards. A before and after comparison is better than an absolute value, because earlier passes in the same test may already have counted. For blaze this is the first blaze of a fresh game, so I can expect GetTotalBlaze() to be exactly 1 and FIRST_BLAZE to be set in GetAchievements(). In the star test, ALL_STAR_GAME should already be unlocked right after kickoff. Once the stars run out, the progress of SCORE_300_WITH_STARS should equal the final Game.score. I am probably relying on progress being tracked as a running score and not a capped flag. That still needs a look, but the values involved are well below 300.

The tricky case is the loadout. The stars stay equipped after that match. I go home through Pause and Home and kick off a plain match. Two passes should then give SCORE_100_WITHOUT_STARS a progress of 2, while SCORE_300_WITH_STARS stays at withStars. That pins down that the with-stars check depends on how the match was started, not on what is equipped. It also catches a wrongly chosen counter.